Building the lamp and equipment tables fails when a row has no cell entry for a column. Sparse tables are common: a cell simply missing from the drawing data rather than present with a null value. In those cases the code throws a null reference and the whole table is lost. It should instead treat a missing cell the same as an empty one, adding no count term and contributing nothing to the name. That way incomplete tables still produce output and the user is not stuck with a crash.

The code looks up each cell with SetList.FirstOrDefault, matching on modeltype "cell", columnIndex and rowIndex. It then reads .cellValue straight off the result. FirstOrDefault returns null when no cell matches, so any row without an entry for a given column throws. This happens in two places. The first is the count loop, where lampsmodel.cellValue is checked against null and "0". The second is the name formatting, where the results for index1 and index2 are dereferenced inside string.Format. The existing comments already say a null cell value adds nothing, so a missing cell should plainly behave the same way.

For the count check I add an explicit lampsmodel != null guard ahead of the existing conditions. That keeps the current skip rules intact: null, or exactly "0". In the name format I use ?.cellValue, so a missing cell yields null. string.Format renders null as an empty string, and the trailing Trim already removes the stray space, which matches the "missing part leaves only the other one" comment. I am not creating placeholder cells during parsing, because that would change what SetList holds for every other consumer.

The same pattern appears in the other readers. Those sites get the same null guards, and the continue/skip logic stays as it is. I should still grep the remaining files for FirstOrDefault(...).cellValue. A test should build a SetList missing one row's cell in a counted column and in a name column. It should confirm there is no exception, no term is added for that column, and the name is just the present part with no extra space.